A thin tube profile built with more than one ring along z does not reliably link each ring to the one beneath it. The tube code promises that, from the second ring on, every element is also linked to the element directly below it in Z, but that does not reliably happen. The rings should form one connected tube, not separate loops.

In the thin tube builder, the comment says that from the second ring on each element is linked to the element directly below it, guarded by if(j>0). But that block sits inside the braces of the block before it, the one that ends by setting kc to avgC on the last links it made. So the links down the tube are only made when that outer block's condition holds. I still need to check what that condition is, but whatever it is, it should not gate the vertical links. The fix is to close the earlier block's brace before the j>0 block, so that block runs for every element on every ring past the first. It keeps its own avgC assignments on the last four links. I'm not changing the link-building code itself, only where the block sits.

A test should build a small tube through CreateProfile.Type_ThinTube with 4 elements around and 2 rings. For each u from 1 to 4, it should count the new links whose obj1 is m0+4+u and whose obj2 is m0+u, and expect 4. That assumes the second ring's elements follow the first ring's in order, which the indexing implies. It pins down that every element, not just some, gets its links to the ring below.